For side tab positions (tpLeft through tpRight), MinClientRect returns a rectangle with the horizontal extent pushed into Left instead of turned into height. Callers that size a vertical tab control from this get a useless rectangle. For side tabs, the width and height should be swapped.

MinClientRect builds the smallest rectangle that shows the first TabCount tabs side by side, laid out horizontally. When TabPosition falls between tpLeft and tpRight, it then exchanges Result.Right and Result.Left through Temp. That does not rotate anything. It just puts the total tab width into Left and the old Left into Right, so the rectangle probably comes out with Right less than Left. Its height never reflects the stacked tabs. For vertically laid-out tabs, the run of tabs has to become the height and the thickness of one tab the width.

I keep the same Temp swap but exchange Right with Bottom. That is only a true width/height swap if Left and Top are zero, so I should confirm the rectangle is built from the origin. The doc comment needs to say that width and height are swapped. A test should pin down that for a side position the result equals the top-position rectangle transposed, and that top and bottom positions stay unchanged. It should also cover IncludeScroller.